The New Template button on the Settings screen can fail in its cleanup step. If the DICOM object it creates is not a real COM object, releasing it throws. That error either follows a successful write or hides the real failure. Creating a template should never fail only because of this cleanup.

Today `btnNewTemplate_Click` creates `dcx`, writes an empty DICOM object to the chosen file, and always calls `Marshal.ReleaseComObject(dcx)` in the `finally` block. `ReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. That can probably happen when the toolkit class resolves to a plain managed object, for example under a test double. In that case a good write still ends in an exception. Worse, if the write itself threw, the cleanup exception replaces the original one, so the user sees the wrong error.

I'll guard the call with `Marshal.IsComObject(dcx)` and skip the release otherwise. I prefer this to a try/catch around the release, which would also swallow real release failures. Note that `IsComObject` still throws on null, so this does not cover a null `dcx`. I'll also reword the doc comment to say "a" COM object. A test should pin down that a non-COM `dcx` leaves the written file in place with no exception, and that an exception from the write reaches the caller unchanged.